The indexer menu item on the main form cannot resume indexing. When the indexer is running, clicking it pauses the scan. When it is paused, clicking it only changes the menu text back to "on", and no scan starts again. Separately, once the indexer's background worker finishes, the form and the search database report the index as complete, even when the scan was cancelled or failed. The menu should really resume a paused scan, and "completed" should be reported only when indexing actually finished.

In DalriZoIndexerToolStripMenuItem_Click, the running state calls gIndexer.OnStop and sets the menu text to NF_IndexerOFF. The stPausing branch only sets the text to NF_IndexerON, so the menu claims the indexer is on while nothing runs. To resume I start BgWorkerIndexer again, since OnStart receives the worker and that is the path that sets stRunning. RunWorkerAsync throws if the worker is still busy, and after OnStop the worker may still be winding down its cancellation. So I resume only when mIndexerStatus is stPausing and BgWorkerIndexer.IsBusy is False. A click that comes in during that window does nothing, which matches the "leave other states alone" rule. I use And rather than AndAlso. Both operands are cheap and free of side effects, so that is fine. I update the comment to describe both branches.

BgWorkerIndexer_RunWorkerCompleted currently sets mIndexerCompleted and gSearchDB.indexerCompeleted to True without condition. The existing comment already admits that this event fires after a cancel or an exception too. Now that pausing and resuming is a real cycle, a paused scan would be marked complete. I take the value from the engine's gIndexer.mIndexerComplete instead. I should confirm that the engine sets that field only after every phase has run and resets it when a scan restarts. Otherwise a resumed scan might read a stale True.

Tests should check three things. Pausing then clicking again starts the worker. A click while the worker is still busy does not throw. A cancelled run leaves both completion flags False, and a full run sets them True.